When the player pays the last of the hundred gold and becomes a citizen, the mayor gives nothing beyond the title. He should hand the new citizen a voucher that the barber accepts in place of gold for a haircut, so that citizenship carries a tangible reward.

Today the mayor's hall wiring calls Prefabs.MayorBountyIn with the mayor, the hall and the item library. That sets up his animator, whose Reward trigger plays a clip that puts a gold sack down before him. Nothing covers a voucher. I want a second trigger, Voucher, at the end of his new-citizen lines, playing a clip whose GiveVoucher event puts a Coupon item down at its own spot beside the reward spot. Keeping all of this inside MayorBountyIn means the call site stays the same and only its comment needs updating.

The Coupon has to be an item-library prefab. I add it at the end of the list so the existing item IDs in saves don't shift. The barber's coin bowl needs the "Coupon" tag, and the coupon should fall the way coins do so his throw lands in the bowl. The Barber probably needs a check for an item named "Coupon". Tests should pin down two things: the voucher appears in the hall after citizenship, and paying with it empties nothing from gold but still gets the haircut.